The load options class used for DevExtreme-style paging and filtering is misspelled as "DexExtreme". The typo leaks into the public client interface and its implementation, where callers have to type it. Fix the spelling so the type reads DevExtremeLoadOptions everywhere.

Right now GetHardwareTargetPictures, on both the client abstraction and the concrete client in ResourceServer.Client, takes a DexExtremeLoadOptions. The doc comments already say DevExtreme, so the name is simply a typo baked into a type in Framework.Common.DataSource.DevExtreme. It is a public surface, so the misspelling spreads to every caller. I'm renaming the class itself rather than adding a correctly spelled alias or subclass. A second type would leave two names for one concept and keep the typo alive.

The rename means updating the class declaration, the interface signature and this method's parameter together. Any other references across the solution probably still need a sweep as well, including test projects and mocks of the interface.

The method body should not care about the type's name. It serializes the options with Newtonsoft.Json and escapes them into the query, so the JSON sent should not change. A test should confirm that the request built from a DevExtremeLoadOptions instance still hits the same hardwaretargetpictures endpoint with the same query string.